Error entries built by the template selectors show the error code wrapped in curly braces, for example "{E123} message". The code should appear plainly, followed by a space and the long message, to match how error codes are shown elsewhere and to read cleanly.

In two places in this template selector, the error text is built from the error record. The code starts with an empty string. If `error.ErrorCode` is not empty, it sets the string to the code plus a trailing space. It then appends `ErrorMessageLong` and, if `TimeAbsolut` is set, the time. The interpolated string uses triple braces, `{{{error.ErrorCode}}}`. In C# the outer pairs escape to literal braces, so the code is printed inside `{}`. That is the unwanted decoration.

The fix is to interpolate the code with single braces in both places and keep the trailing space. The two blocks are identical, so pulling them into a shared helper is tempting. I'll keep this change minimal and edit both. When there is no code, the message starts directly with the long text, same as today. Other files probably format codes the same way and still need a look. A test should check that a code plus message renders as "CODE message" with no braces.